Phase readings only report the channel they are measured against in the one context that defines its own handling. Other frequency-sweep contexts that also have a phase reference channel, probably the jitter sweep, report no reference channel for phase. Every context with a PhaseRefChannel setting should report it for phase.

Today the base ReferenceChannel only knows about crosstalk. For crosstalk it returns the generator's first driven channel, and it returns -1 for a driven channel or when there is no generator. Phase always gets -1 unless a subclass steps in. One context does step in: it overrides ReferenceChannel and returns its PhaseRefChannel for the phase axis. A sibling context that carries the same setting gets nothing, so its phase results have no reference channel. I could copy that override into each context that has the setting, but the setting is already a named child. So I will have the base look up a child called "PhaseRefChannel". When it is an IntKind, the base returns its value for phase. I will delete the subclass override, so the rule lives in one place and any future context that adds the child gets it for free.

If the child is missing, or is not an IntKind, the base falls through to the crosstalk logic. That still returns -1 for phase, so contexts without the setting keep their current behaviour. The lookup depends on the exact child name matching. Tests should check three things: phase in the stepped and jitter sweeps follows a changed PhaseRefChannel value, a context without the child still gives -1 for phase, and crosstalk references are unchanged.